The Excel exporters in PEExport disagree on what the resource kinds are called. One spells labour "Labour", another "Labor". Custom kinds appear as Custom01–05 in one place and Resource1–5 in another. The catch-all kind is "Vat" in one exporter and "Others" elsewhere. Page orientation is lower-case in some calls.

Now that the shared enums use one naming scheme, these exporters no longer line up with it. I want every exporter, and the label helper, to use the same member names. The printed output should not change: same group headings, same order, same orientation. That keeps the build working and keeps the exporters consistent with each other.

This exporter sets up the page in landscape on A4 with six fixed margins. It then prints the resource groups of a row. For each of the five custom kinds it checks whether any resource of that kind exists. If one does, it calls PrintPart and passes the user-defined type name from estimatingModel.CustomResourcesModel as the heading. The labour group follows the same presence test. Inside PrintPart, the labour case sets the title "Труд" and takes its value from DirectPriceForWork. For labour only, the heading row also puts ExecutionTime into column 4 with the "# ##0.0000" format. Later, the surcharge section prints a "върху Труд" line when the row has any labour resource, using the same presence test.

The problem is purely about names. The code refers to ResourceType.Labour, Custom01–Custom05 and XlsxOrientation.landscape. The other exporters use Labor, Resource1–5, Vat and lower-case portrait. The shared scheme uses Work for labour, CustomType01–CustomType05 for the custom kinds, Other for the catch-all, and PascalCase Landscape and Portrait. This file has to follow the scheme at every point that names labour. Those points are the group check, the PrintPart case, the ExecutionTime branch and the surcharge test. If even one is missed, the heading and the surcharge line could go out of step, so I rename all four together.

The code itself suggests an easier route: keep the old names as aliases with the same numeric values. I don't want that. PrintPart switches on the enum, and two members with equal values in separate case labels do not compile. Aliases would also keep the inconsistency alive for the next exporter. A straight rename across every caller is cleaner.

Behaviour should stay the same, which means some edge cases need checking. The custom branches still pass the user-defined name. They still dereference estimatingModel, so calling AddRow before SetPageSetup still throws for a row that has custom resources, exactly as it does now.

In the other exporter that used Vat, the kind now compared is Other. I need to confirm that Other really is the kind that exporter meant to print, and not a shift in meaning. Its order comment should describe the final group as "other".

If resource types are stored anywhere by name rather than by number, for example in saved projects or XML, renaming the members could break loading. That still needs a look before I rename. The numeric values should probably be left untouched.

The label helper in SysaRioTables has the same four fixed labels and the same custom fallback. It needs the same renames, and its doc comment should mention CustomType01–CustomType05.

A test should export a row that has labour, material and custom resources, and pin down four things:
- The labour group still gets the heading "Труд", shows ExecutionTime in column 4 with the same format, and produces the "върху Труд" surcharge line.
- Each custom group is headed by the configured user name, and an absent group produces no rows.
- The worksheet orientation stays landscape for this export, and portrait for the analysis table export.
- The label helper returns "труд" and "друго" for Work and Other, the trimmed custom name when one is configured, and the enum description when the name is blank.